The single test HyperlinksLeadToMoreInfo checks two things at once: that the DataGrid hyperlink page links each employee to moreinfo.aspx, and that moreinfo.aspx shows an employee or rejects a bad id. When it fails, it's unclear which page broke. Split it so each page is checked and reported on its own.

Right now HyperlinksLeadToMoreInfo opens Hyperlinks.aspx and checks the header. It clicks Load with "SELECT * FROM Employees" and asserts the link to moreinfo.aspx?id=3 for Hudson. Then, in the same test, it fetches moreinfo.aspx?id=3 and id=0 and checks the detail markup and the "Neplatné ID." message. Those last requests don't depend on the grid state, since they are direct Gets. So the moreinfo checks belong in their own test.

I'll rename the grid test to HyperlinksLinkEachEmployeeToMoreInfo and move the moreinfo assertions into MoreInfoShowsAnEmployeeOrRefusesABadId, leaving the assertions themselves as they are. The new test relies on the shared browser field being usable without the prior Load click. That's probably fine because it issues plain Gets, but it's worth checking how browser is set up per test. The new test should pin down both the valid-id rendering and the bad-id refusal.